The Rainbow Days event boost does nothing when a level starts. It should work the way the super drone pregame boost does: before the player's first move, one random normal gem on the board becomes a rainbow. Players who have the event boost should get that rainbow at the start of the level. Right now they get no visible benefit.

ExecutePregameBoost switches on the boost type. The precharge fills the companion. SuperDroneBulletBombRainbow calls DeliverSpecials, which shuffles the indices of normal gems from itemHelper. It then pops one index per entry of a hard-coded array of itemFactory.InitBullet, InitBomb and InitRainbow, stopping early if the candidates run out. Nothing handles BoostType.RainbowDaysEvent, so that boost falls through and only prepareNextMove runs.

The code suggests copying the shuffle-and-pop loop into a second method. Instead, I'll make DeliverSpecials take the specials as a params array of Action<Entity, int>. The super drone passes its three initializers, and the event passes only InitRainbow. The candidate-count guard still covers a board with fewer normal gems than specials, including a board with none. The class summary needs a line for the event. The enum value and the code that queues the boost probably need a look elsewhere. A test should pin down three things: the event turns exactly one normal gem into a rainbow, the super drone still gives one bullet, one bomb and one rainbow, and an empty candidate list does nothing.